The distribution classes refer to their native boost types through opaque, meaningless names such as dm, dn, dp, jz and kb. This makes it hard to tell which native math or random distribution each class holds, owns and frees. The wanted outcome is that each class's native pointers are spelled with descriptive type names that match the boost distribution they represent.

In this Binomial file, the cached random distribution field _rngDist is typed as boost.random.dn*. The Reset override takes a boost.math.dm*, calls base.Reset, and then discards the cached generator. Nothing in those names says they are binomial. Other classes have the same problem with names like jz, kb and io, or vague ones like NativeRandomEngine. I want to rename each one to the real distribution name, so here that means boost.random.binomial_distribution and boost.math.binomial_distribution. Behaviour stays the same: Reset still defers to the base and drops the stale generator.

The change only works if every reference moves together. Reset here overrides the virtual Reset(boost.math.binomial_distribution*) on the base class, so both signatures have to match. The base constructor, SampleBoost, CreateVariateGenerator, and the partial file's constructor and RandomDistribution() all need the new names too. I still need to check that the return type of Module1.NewBinomialRng agrees with the renamed type. Any sizeof used in a delete call should follow the rename so the size stays correct. A build that compiles cleanly, plus the existing sampling tests, should be enough to confirm nothing changed.